When a submenu item carries an AccessibleName with no entry in the language data, SetLanToMenuStrip blanks its text. The item should keep its design-time caption, as top-level items already do. Otherwise untranslated menu entries turn up empty.

Today SetLanToMenuStrip recurses into dropdown items. For a submenu item with no LanguageISID tag but with an AccessibleName, it treats the AccessibleName as the ISID and assigns whatever GetLanguage returns. GetLanguage returns string.Empty when no row matches, so an item like "Close" with AccessibleName "Close" ends up with no text. Top-level items already guard with a non-empty check, so submenus are inconsistent with them. I apply the same guard in the AccessibleName branch: keep the existing text when the lookup comes back empty. The code suggests another route, dropping AccessibleName as an ISID source altogether, but that would break items like Exit that rely on it. The comments describing the old overwrite need updating so they state the new rule.

In this test I add a Close item under File, with AccessibleName "Close" and no matching key. I assert it keeps "Close" while its siblings still translate and Help keeps its text.